When the enemy's punch attack lands and the enemy is not invulnerable, it currently spawns the special-attack effect at the target. The punch should spawn the dash effect instead, so that what the player sees matches the attack being performed.

AttackPunch sets dashtimer to -0.1 so the dash ends at the next dashtimer < 0 check. When invuneravel is 0 it instantiates especialObj at the target's position and rotation, then resets wait, waits 0.5 seconds and clears atacando. The punch is the end of a dash, so the object it spawns should be dashObj, not the special-attack prefab. Using especialObj looks like a copy-paste slip, probably from the special-attack routine. The doc comment repeats the same wrong name.

The fix is to swap the prefab reference in the Instantiate call and update the summary to match. The timer, the invulnerability guard, the wait reset and the atacando timing stay as they are. I should still confirm that dashObj is assigned on every enemy prefab that can reach AttackPunch, because a null field makes Instantiate throw. Subclasses that override this virtual method may need the same look. A play-mode check should confirm that a punch spawns the dash object at the target and spawns nothing while the enemy is invulnerable.